On the customer list, tapping "cash collect" or "withdrawal" on a customer does not reliably open the matching page. "View details" and "delete" are probably affected in the same way. The list's per-customer commands expect a different customer type than the items the list actually holds and passes to them. The result is that these actions on a customer row can do nothing or fail. Each row action should receive the tapped customer and open its page or run its action. This is a core part of an agent's daily work.

Right now CustomerListViewModel builds ViewDetailsCommand, DeleteCommand, CashCollectCommand and WithdrawalCommand as Command<CustomerDto>. The private handlers ViewDetailsAsync, DeleteAsync, CashCollectAsync and WithdrawalAsync also take a CustomerDto. The rows bound to these commands are the items in FilteredCustomers. The file does not yet have the using for QUAVERIX.Models.Dtos that it would need to reach the DTO the client service works with, which suggests those items are the ClientDto type and not CustomerDto. A typed Command<T> only hands the parameter to its delegate when the type matches. So the tapped row probably never reaches the handler, or it fails on the way. Either way the page never opens.

The simplest fix is to make the commands and their handlers match what the list actually holds. I will type all four as Command<ClientDto> and change the four handler signatures to take ClientDto. I could keep Command<CustomerDto> and convert each row into a CustomerDto first. That would add a second model for the same record and a mapping step that can drift out of sync. I could also fall back to an untyped Command and cast inside. That would hide the same mismatch again. ActivateCommand takes a Guid, so it stays as it is.

The handlers pass the customer on to other code: ClientDetailViewModel.BindDetailsData, CashCollectPage.SetClientData and CreateWithdrawalViewModel.BindClient. DeleteAsync only reads customer.Id. I still need to check that each of those targets accepts a ClientDto and reads the same members, and change their signatures if they don't. I should also search the XAML bindings and any other callers for leftover uses of CustomerDto.

A test should seed an active client and open the list. It should find that client's row item and execute CashCollectCommand with it, then wait for CashCollectPage. After popping back, it should execute WithdrawalCommand with the same item and wait for CreateWithdrawalPage. This proves the real list item reaches each handler. Because the existing delete and details tests pass list items the same way, they should keep covering the other two commands.